The swipe panel in the menu ignores which way the player swipes: every release pushes it the same distance in one direction. Under a moved parent it also targets the wrong spot, because it mixes local and world positions. Swipes should move the panel toward the swiped side, in world terms. The menu test harness needs a way to swipe in a given direction so this can be checked.

Today swipeUS sets CameraDestination from OBJ.transform.localPosition.x plus DistanceToMove, combined with the world y and z, and it never reads touchEnd. So direction is lost, and under a parent offset of 5 the target is off by that offset. My fix is to use position.x plus Mathf.Sign(touchEnd) times DistanceToMove, so the whole target is in world space and follows the swipe's sign. I am using the sign rather than touchEnd's size so that every swipe still moves one fixed step. One catch: Mathf.Sign of zero is probably positive, so a swipe with no movement still moves right, the same as today.

In MenuScene.Command, "swipe" only toggles mouseHeld over two frames, so the start and end positions are whatever Input.mousePosition last held. I will put the press at x 0 and the release at x equal to an optional number, defaulting to 0. With no number the swipe keeps going right, so existing tests still pass. The doc comment needs "swipe [D]". The test should parent swiped under an object at x 5, check that "swipe -100" followed by "wait 10" brings it from 13 to about 5, and keep the earlier rightward checks.